In the Metro drop-down controls (combo box and date picker), the text area reaches into the drop-down arrow's margin. Text can run under or right up against the arrow. The content, padding and text bounds should stop where the arrow's left margin begins.

When computing the Padding and Content bounds, this control deflates the right side by the arrow's preferred width minus its horizontal margin. With a preferred width of 20 and a margin of 4, that frees only 16 pixels, which is less than the space the arrow actually takes. The margin is space the arrow reserves around itself, so it belongs on top of the width, not taken out of it. The fix is to add the horizontal margin. The comment on that branch says "minus" and needs to say "plus". The Content branch repeats the same calculation before deflating by Padding, so it needs the same fix.

The same subtraction appears in the sibling control's bounds code and in a third helper, together with example comments claiming 16. Those places need the same fix so all the drop-down controls agree. A test for MetroComboBox and MetroDateTimePicker should set a margin of 3 on the single child renderer. It should then assert that the Padding bounds' right edge equals the arrow's left edge minus 3.